The ZapfprofilDialog draws its table of key figures in two places: in the preview for the selected view, and in the stochastic section for the sum or the first view. Both places build the same table by hand. Only the CSS class and the view passed in differ. Any change to the row layout (header cell, number cell with `epos-zahl`, remark cell) has to be made twice, and the two copies can drift apart. I want a single definition of this table that both places draw from. The output for each place should stay as it is today.

Right now the dialog builds the key-figure table twice. The preview starts at sequence number 11 with class "epos-tabelle epos-zapfprofil-kennzahlen". The stochastic block starts at 38 with class "epos-tabelle epos-zapfprofil-stochastik". Each copy opens table and tbody and then walks `Kennzahlzeilen`. For every `(kennzeichen, betrag, vermerk)` it writes a row with a th, a td marked "epos-zahl", and a plain td. The only differences are the class string, the view, and the hard-coded sequence numbers.

I'll pull this into one private method that takes the builder, a starting sequence, the class, and a `ZapfprofilAnsichtDaten`. The obvious shortcut would be to keep passing absolute sequence numbers, but the method serves two call sites with different bases. Blazor's diffing needs sequence numbers that are stable and tied to source position. So the method wraps its body in `OpenRegion(sequenz)`/`CloseRegion()` and numbers its frames from 0 inside the region. The call sites keep their old starting numbers, 11 and 38, as the region sequence.

Surrounding frames are unaffected. The stochastic paragraphs continue at 49 and the DiagrammSvg at 22, so nothing collides. The numbers that used to fall inside the removed ranges are simply no longer used. The rendered HTML should be identical: same classes, same cell structure, same row order. A region adds no DOM element. The loop still runs inside the region, and repeated rows reuse the same sequence numbers just as before.

A test should render both the preview and the stochastic section and check a few things. Each table should carry its own class, and every row should have a th plus two tds with the middle one marked "epos-zahl". Switching the selected view should update the preview rows correctly.